Opening an Excel package depends on being able to rewind SharpZipLib inflater streams for entries of the cached zip, through a `SeekToBeginStream` call on `InflaterInputStream`. The stock library probably does not offer that, so these zip entries should work without it. When a part is opened a second time, or two callers share it, each caller must still read it from the start. A separate decompression routine should also use the same inflater rather than `ZLibStream`, so it no longer depends on that type.

Today two places rewind a stream that came out of `_cacheZipFile`. `CopyToMemoryStream` calls `SeekToBeginStream` on an `InflaterInputStream` and sets `Position = 0` on any other stream that is not a `MemoryStream`. The open path in `FileTable` seeks to the beginning when `CanSeek` is true, and otherwise calls `SeekToBeginStream` on an inflater stream. The code says every open rewinds, so callers sharing one stream share and reset its position. That rule only holds as long as the inflater can rewind itself. I want to stop relying on that.

Inflater streams are forward-only. So on the first open of a stream that cannot seek, I copy it into memory while it is still at its start, write the copy back into `FileTable[findName]`, and return the copy. Every later open then takes the `CanSeek` branch and seeks to zero. I prefer this over re-fetching the entry from the zip on each open, because `FileTable` stays the single source and callers keep getting the same object. `CopyToMemoryStream` then only resets `Position` on non-inflater streams. Its comment must say that inflaters are copied from their start.

Edge cases:
- The shallow `FileTable.Clone()` in the clone path may still hold an inflater that is not yet consumed. That is fine only if nothing read it first, so it needs a look.
- I should check where `CopyToMemoryStream` leaves the copy's position.

Two related changes:
- The zlib routine elsewhere moves from `ZLibStream` to `InflaterInputStream`. It still expects a zlib header and checksum.
- The root-file call sites use `PackageRelationships.CreateXFile` instead of `FileDeserializer._a`.

A test should open the same zip part twice and check that both reads return identical full bytes. It should also cover a cloned instance reading a part.